When a taxpayer's e.firma is saved, any failure while checking it with the decrypted password makes the code retry with the stored value as plain text. So a real problem, such as a certificate that does not match the RFC, reaches the caller as a confusing plain-text password error. Only a failed decryption or a wrong password should trigger the plain-text retry. Every other validation failure should reach the caller unchanged.

Both blocks follow the same pattern. They decrypt fiel.Password and call ValidateRFCAndCertificate with the result. A bare catch (Exception) then swallows whatever happened and validates again with fiel.Password as plain text, encrypting it for storage. The catch is meant for two cases: the value was never encrypted, so Decrypt throws, or the decrypted string is not the key's password. But it also catches every other CommonException that ValidateRFCAndCertificate raises. A mismatched RFC or a bad certificate is then re-checked with the encrypted string as a password, and the caller gets that second, misleading error instead of the real one.

I am narrowing both catches with an exception filter. Anything that is not a CommonException still falls back, which covers decryption failures. A CommonException falls back only when its Code is 220504, the wrong-password case. Everything else propagates as it is. A filter is better than catching and rethrowing, because the original exception and its stack stay intact. Both copies need the same condition, and the comment above the first one should say this.

Tests should cover four cases. An encrypted password with a mismatched certificate throws the original CommonException. A plain-text password still gets encrypted and saved. A wrong password still goes through the fallback. Nothing is saved in any of the failing cases.